The ontology settings dialog crashes in two cases. The first is when the empty "selected ontologies" list gets focus. The second is when the user removes the last entry in that list. Both are easy to reach during normal use, and both take the whole configuration tool down. The list should stay quiet when empty and focused, and removing its final entry should work just like removing any other entry. Tests should cover both cases.

Both list boxes are owner-drawn. lbOntologyList_DrawItem indexes AvailableOntologies[e.Index] directly, and SelectedlbOntologyList_DrawItem indexes m_SelectedList[e.Index] directly. When an empty owner-drawn box receives focus, Windows asks it to draw item -1 so it can place a focus rectangle, and indexing with -1 throws. I'll guard both handlers on e.Index >= 0 rather than special-casing only the selected list. Nothing needs drawing for -1, so skipping is enough. DrawListItem also creates a FontFamily, a Font and a SolidBrush on every paint and never disposes them. I'll wrap those in using blocks while I'm in there.

The removal crash is different. After m_SelectedList.Remove(item), the CurrencyManager from BindingContext for m_SelectedList keeps its old Position. When the removed item was the last one, that position is past the end, and rebinding DataSource then fails. Calling Refresh on that CurrencyManager before resetting DataSource resyncs the position. That is simpler than adjusting Position by hand.

The tests should pin down both cases. The first opens the dialog with nothing selected and invokes ListBox.OnDrawItem via reflection with index -1 and DrawItemState.Focus, using a Graphics from CreateGraphics, to mimic Windows. The second extends the existing removal test: after removing the middle entry, it selects index 1 of the remaining two, clicks button2 again, and expects only "Gene Ontology" to remain.